The Mistic test suite has no way to put the final battle's Tellurian into a scene. Because of that, the moon-of-the-final-battle tests cannot be written: the Death glyph playing the Tellurian's death shot, and the Rebirth glyph leading to the final cut scene. A reusable way to spawn a configured Tellurian is wanted.

The MisticTest partial already holds enemy helpers such as the Blue Fairy state table, and they build AIs through Enemy with a brain, state names and a position. Nothing builds a Tellurian. The moon tests need one to hand to the start shot, the glyph aura and the death shot. They also need to check that the brain reaches its final state. So I will add a static helper next to the others. It creates a GARVALIX_BrainTellurian and sets the beam and charging VFX names and the patrolling, chasing, attacking and final state ids to 0 through 3. It also sizes the Attacks array to three, which the brain probably indexes without null checks.

The states passed to Enemy are Patrolling, Chasing, Attacking and Dead. That way the FinalStateId the test asserts on has a matching state. For placement I put it 30 units behind the player's flashlight beam, so it sits out of the beam and does not catch a beamed glyph. The tests will then pin the death-shot timing and the brain's final state. Separately, NoErrorsBut lets them ignore the known ReleaseScream invoke error.